Building the order header in the QF ERP sync fails to compile. The order-period lookup and the configured cargo ID no longer return plain ints, but the header builder still stores them in int locals. The sync must build again and keep passing both values through unchanged.

Right now the header builder stores the result of new Order().GetPeriod(db) and erpcfg.CargoID in locals typed int. Other files in this change update the Order period lookup and the ERP config's CargoID, so those members probably no longer return plain int. That could mean a nullable or wider type. The explicit int declarations would then fail to compile, since C# does not implicitly convert a nullable or wider type to int. I declare both locals with var so they take whatever type the source members now have.

The alternative is to cast back to int or add a null fallback. That would hide a missing period or cargo ID behind a default the code never chose, so I leave the values as they are. I still need to check where defPeriod and cargoID are used further down, probably as db.AddInParam arguments, to confirm that the new types pass through correctly. A test should sync an order and assert that the period and cargo ID written to the header match the sources, including when either one is unset.